In SDL2 render mode the preview panes do not reliably show live video. Frames from the camera never reach the SDL2 renderer, and the visualizer re-adds the preview after every layout change, which wraps windows that already show their device a second time. Each device's frames should appear in all of its windows, and repeated layout passes should leave already-bound windows alone.

Today SDL2_AddPreview calls SDL2Svc.Instance.AddNewHandle and writes viewDevs for every entry, whatever the window already holds. The visualizer calls it again after each layout change, so a window already bound to its device gets a second handle. SDL2_UpdateViewToDev already handles the mapping for one window and ends with the same AddNewHandle and viewDevs write. Routing AddPreview through it keeps one code path, and a window that already shows its device should then not be wrapped again. I still need to check that its early part really skips that case. The second gap is that nothing feeds frames into SDL2Svc. ReceiveFrame in the video view model drops a frame when isDraw, isKeep and isRecording are all false, before any drawing.

I'll add a thin SDL2_UpdateFrame that forwards to UpdateByDevKey. It runs on the SDK callback thread and must copy the buffer before returning. In ReceiveFrame I'll split the null-or-empty check from the isDraw/isKeep/isRecording check and call the renderer between them. The renderer call only happens in SDL2 mode, while DeviceOpManager.IsDrawing is set, and when CurrentDevice is not null. Tests should pin down two things: calling AddPreview twice with the same map leaves one handle per window, and a frame with isDraw and isKeep both false still reaches UpdateByDevKey, while a zero pointer or non-positive size does not.